Chart components call setDataLimit with bare numbers for the chart type: 0 for price, 1 for volume, 2 for indicator. The calls are hard to read, and a wrong digit goes unnoticed. The calls should state the intended chart type by name, and the scaling should stay exactly the same.

In this Ichimoku-style component, the data-limit step passes 0 as the itype to setDataLimit for list_k, list_ts, list_ks and list_ssb. The base control's setDataLimit branches on itype. A value of 0 scales max and min by DecFormatMutiple and ignores non-positive prices. A value of 1 pins min at 0. A value of 2 resets max and min at ViewBarIndex minus the period when the call is not multi. All four of these lists are price overlays, so 0 is the right value, but nothing at the call site says so.

Since the base class now compares against CHART_TYPE.PRICE, VOLUME and INDICATOR, I'll pass CHART_TYPE.PRICE at each call and leave the isMulti flags and period arguments as they are (i_TS, i_KS, and i_SSB plus i_KS). The parameter stays an int, so this only changes readability. The other components need the same treatment, with INDICATOR where they pass 2. A test should check that the computed view limits come out the same before and after.